When the AI can move right and may also go left, it picks a side at random even if the left side is blocked or unsafe. It should only pick between the two sides when both are open and clear. Otherwise it steps into hazards.

In the branch where the right trigger reports canMoveRight and isRightTriggerFine and canPerform is true, the code then asks only whether the left trigger's canMoveLeft is set before rolling UnityEngine.Random.Range(0, 2). Because Range with ints excludes the upper bound, rand is 0 or 1, so left is taken half the time. The right side is checked for both "open" and "fine", but the left side only for "open". An open but unsafe left side can still be chosen at random.

The fix is to make the left condition mirror the right one by also requiring isLeftTriggerFine. When left is open but not fine, the coin flip is skipped and the AI probably falls through to moving right, which still needs a look. I also update the comment to say "open and clear". Other branches that test canMoveLeft alone should probably be checked for the same gap. A test should pin this down: with the left side open but not fine and the right side fine, the AI never goes left.